When the application is started by a schedule, the mining window opens and then just sits there waiting for someone to press Start, so an unattended scheduled run never mines anything. A scheduled run should mine the schedule's number of pages by itself, save the result to the configured save path when the schedule asks for it, and then close without prompting.

Today the window's load handler only reads saved settings, enables columns and posts status, whatever the value of MainVariables.ShedularArg. I want a scheduled run to start once the window is shown, so I queue it with BeginInvoke rather than running it inside load. Instead of copying Start's logic, I turn off metroToggleColumnAllScrape, set metroNumericUpDownMaxRow from ShedulePages, and call PerformClick on the Start button. Start's own wait can end early when an autosave happens, so I also pump events until mineUrlsThread is no longer alive.

Saving happens only when SheduleSaveResult is true and RemoteSaveStoragePath is neither empty nor null. It also requires the same condition every other save in this window requires. I set OutputFileName and wait on saveBackgroundWorker. Whatever goes wrong, a finally block sets CloseDataminerFlag and closes the window, which skips the close prompt and probably lets mainFrm close too. I swallow exceptions so an unattended run never hangs on an error. A test should run with ShedulePages set to 2 over three URLs and check two things: the last URL mined is the second one, and the window is no longer visible. It should also close the window on a timer, so that a regression fails the test instead of hanging it.